The authentication dialog mishandles two things on the user name path. Pressing OK with the user name filled in but no password still moves the dialog on to the PIN step, when it should stay on the user name step so the user can fix the entry. Once the PIN step is reached, switching to token mode leaves the PIN box next to the token box. Token mode should show only the token box, and going back to user name mode should bring the PIN step back.

The OK handler awaits FirstFactorAuthentication and then swaps usernameAuthenticationControl out of ctrlAuthentication for pinControl, whatever the result. I read an empty firstFactor as the user name controls having failed validation. So I want to return string.Empty right after the await and skip the swap. That keeps validation inside the control rather than re-checking the text boxes in the form. The token switch case removes only usernameAuthenticationControl before adding tokenAuthenticationControl. When the user has already moved to the PIN step, pinControl stays in the panel, so that case must remove it as well. I still need to check that the user name branch puts pinControl back when the first factor is done. The test will tell me.

The two mode buttons get their state set by hand through CheckState in the click handler. Turning AutoCheck off stops the control from toggling its own state before the handler runs. Because the form swaps controls in and out of the panel, whichever ones are detached at dispose time are not disposed with it. Dispose should release all three authentication controls and cts explicitly.

The test should press OK with no password, pump until OK is enabled again, and assert the user control is still in the panel and the PIN control is not. Then it enters the password, reaches the PIN step, switches to token mode and asserts the panel holds exactly the token control. After switching back it asserts the panel holds exactly pinControl, and only then finishes with the PIN.